Analytics commands build every event with hard-coded string literals for event names, ST1/ST2/ST3 categories and parameter keys, such as "avatar_changed", "menu", "options", "profile" and "avatar_id". A typo silently creates a new event or breaks dashboards. Each of these strings should be defined once and shared, so the tracked values stay consistent.

The avatar-changed command calls analytics.LogEvent with factory.CreateEvent("avatar_changed"), chains ST1("menu"), ST2("options"), ST3("profile") and adds Parameter("avatar_id", avatarId). The same "menu", "options" and "profile" strings appear in the name-changed command, and "menu"/"custom" in the preset and gift events. Nothing checks them at compile time. I want shared constants, nested to mirror the ST hierarchy: event names sit under their category path, such as AnalyticsCategory.Menu.Options.Profile.AVATAR_CHANGED, and common parameter keys go in AnalyticsParam. I keep the builder API and call order as they are, so only the source of each string changes.

The constant values have to equal the old literals exactly. Otherwise the events sent to the backend change under the existing dashboards. The other command and model files need the same swap. A test should check that each constant resolves to its previous literal, for example that AVATAR_CHANGED equals "avatar_changed" and that the Menu, Options and Profile category constants equal "menu", "options" and "profile".